Across the Auditreports code, Oracle array-bind setup and exception stack-trace trimming wrap values in conversions that do nothing: an integer count goes through Convert.ToInt32 and a substring goes through Convert.ToString. This is noise that makes readers wonder whether a conversion is needed. The wanted outcome is the same behaviour with those pointless conversions gone, consistently in every file.

In this file, ocmd.ArrayBindCount is set from Convert.ToInt32(lcurloaduniq.Count()). Enumerable.Count() already returns an int, so the conversion is an identity call. In two catch blocks, loStacktrace is built from Convert.ToString(ex.StackTrace.Substring(...)). Substring already returns a string, and Convert.ToString(string) returns its argument unchanged. So the wrappers add nothing and hint at a type mismatch that does not exist. I am dropping them rather than changing types or adding casts, because the values already have the target types. The same pattern appears in several other Auditreports files, both for ArrayBindCount on lists like LiType and LiRefnumber and for stack-trace trimming into lcErrStk, Strline and loTempvar. I will clean those up at the same time so the codebase stays consistent.

This should not change behaviour. The regex guards, the IndexOf offsets (+6), and the Substring calls stay exactly as they are, so the trimmed text is identical. A test can confirm that ArrayBindCount still equals the list length and that the stack-trace string assigned to loStacktrace is the same as before for a given exception.